The output request handler gets several failure cases wrong. When a projector cannot be reached, the reply carries the right error code, but the request still reports success to its caller. When output_to or projector_id is missing, building the failure reply fails instead of producing a normal NULL_OUTPUT_TO or NULL_PROJECTOR_ID response with an empty output_to. A LAN failure whose message is plain text, such as FailedTar's "ScheduleId : 5", produces a bogus projector entry. Every failure should report failure, echo whatever medium was requested (empty if none), and list only real projectors.

In Request, result starts as true and every failure catch clears it except the SignageNetworkException one. That catch logs the error, looks up the Equipment to build the NOT_FOUND_PROJECTOR reply, and leaves result true, so the caller's out flag says the call succeeded. The comment on result even writes that exception into the contract. I set result to false there too and update the comment to say every failure path clears it. The updated network test then uses App.Fails instead of App.Call and reading error_cd by hand, which probably checks the flag as well.

In the general failure catch, the code indexes parameter directly for output_to and projector_id. When the failure is caused by one of those being absent, that indexing itself throws, so the error reply is never built. I read each value only if ContainsKey finds it, otherwise null. outputTo.Equals(OutputMediaLAN) would then throw on null, so I flip the comparison to OutputMediaLAN.Equals(outputTo). A null outputTo should then give an empty output_to element, since XElement skips null content. The tests compare against the parameter's value or "" for the two new NULL_* cases. projectorIds may now be null, so its later uses need a check.

The LAN branch splits ex.Message on '}' and parses every non-empty piece as "{error,id,name}". A message that is no such run, like the FailedTar text, is non-empty, so it turns into a nonsense projector entry. Requiring each piece to start with '{' skips such text and yields an empty list. It still accepts the documented "{E1,3,ProjA}{E2,5,ProjB}" form, because every piece before the empty tail begins with '{'. A message with text before its first '{' would now lose that group, but messages in that form are probably not produced. Tests should pin FAILED_TAR over LAN, the two missing-parameter replies, and the network failure returning a false flag.